The pages clipboard now gives the ID of its first element as a property, not a method, so the page paste operation no longer compiles. Paste has to build again and still paste the same page, from the source project, for both copy and cut.

The paste operation reads the ID of the first clipboard element in two places. One is the branch whose comment says only the first element is pasted and is resolved in the source project. The other is the branch for volatile projects, which refer to the same page. In both, it calls pagesClipboard.FirstElementID() and passes the result to sourceWebProject.PageManager.GetPageByID. Since the clipboard now offers FirstElementID as a property, the method-call syntax breaks the build. I'll switch both calls to property access. I won't add a wrapper method on the clipboard, which would keep two ways to read the same value.

The lookup, the ipc.IsCopy(pagesClipboard) checks and the branching that follows stay as they are, so behaviour should not change. I still need to check what the property returns when the clipboard is empty, and whether GetPageByID then gives null the way it did before. Other callers of FirstElementID() probably need the same edit. A test should pin down that copying and cutting a page, into the same project and into another one, still resolves the first clipboard page.